The component added/removed handlers still hold throwaway locals with unclear names (z, assd) that only feed the next `if`. They make the logic harder to read. Inline them so the conditions read directly, with no change in behaviour.

In both handlers, the code for a ModelComponent that is not a GarteMex.Grid first stores `component is ILoadFamily` in a local `z` and then tests `!(z)`. In the removal path it also copies `m_active_mvp` into `assd`, null-checks `assd`, and then calls `Invalidate` through `m_active_mvp` anyway. That last part shows the copy gains nothing. The local only suggests a snapshot that the later call never uses. So I put the `is ILoadFamily` test straight into the `if`, and null-check `m_active_mvp` directly. Behaviour stays the same: the type test has no side effects, and the field is read the same way it already was for the call.

I keep the branch structure untouched. That means UpdateModelWorkPlanes(false) runs for non-family components and NotifyModifiedWorkplanes runs otherwise in the first handler, and the OnRemovedSomething raise stays as it is. Since this is behaviour-neutral, any existing tests should pass unchanged. A check worth keeping is that removing a non-family model component still invalidates the active viewport when one is set and skips it when it is null.